In the SIP2 parameter editing code, local variables are misleadingly named. The `Sip2ParameterSources` instance is called `tbSip2ParameterValues` in the delete routine and in `UpdateParameterSource`. Worse, `UpdateParameterTarget` uses that same name for a `Sip2ParameterTargets` instance. Anyone reading the delete/commit/rollback sequence or the update routines has to check the declared type to know which table is touched. Each variable should be named after the table it represents, so the code matches the types it uses. Runtime behaviour must not change.

The delete routine creates three table objects. `tbSip2Parameters` is a `Sip2Parameters`, `tbSip2ParameterTargets` is a `Sip2ParameterTargets`, and the third is a `Sip2ParameterSources` that is named `tbSip2ParameterValues`. All three get `localConnectString`. For the sources and targets objects, the routine filters on `ParameterID` and loads the rows, then calls `DeleteAll` and `Save`. The comment says the commits run only after all three deletes are saved. On an exception, all three roll back. `UpdateParameterSource` repeats the `tbSip2ParameterValues` name for its `Sip2ParameterSources` object. `UpdateParameterTarget` uses the same name again, this time for a `Sip2ParameterTargets` object.

The problem is only naming, but it matters most in the transactional block. There, `tbSip2ParameterValues.Commit()` sits beside `tbSip2ParameterTargets.Commit()`, and the reader cannot tell from the names that the first is the sources table. In the target routine it is worse: a variable that shares its name with the sources object actually writes target rows. Someone fixing a target bug could easily assume the wrong table.

I am doing a plain rename inside each method. In the delete routine and in `UpdateParameterSource`, the variable becomes `tbSip2ParameterSources`. In `UpdateParameterTarget` it becomes `tbSip2ParameterTargets`, which matches the name the delete routine already uses for that type. One alternative would be a neutral name such as `table` in each helper. Another would be to pull the shared load-and-delete-by-`ParameterID` sequence into a generic helper. The explicit names cost nothing, though, and a helper would change structure in code whose transactional ordering I do not want to disturb right now. The `tb` prefix plus the entity name is the convention the file already follows, so I keep it.

The main risk is a missed occurrence. In `UpdateParameterTarget`, the old name is used in several places: the `SaveToTable` case, the grouped `Value`/`Output`/`Variable` case with its nested branches on `comboBoxSourceValueColumn.Enabled`, the loop over `itemCodes2`, the final `Save`, and the catch's `Rollback`. Because each variable is a local, any missed reference fails to compile. A misspelling cannot quietly bind to something else, unless a field with the new name exists at class level. I should confirm that no field named `tbSip2ParameterSources` or `tbSip2ParameterTargets` would be shadowed. The new local in the delete routine must also not collide with the existing `tbSip2ParameterTargets` in that scope. It does not, since the name there becomes `tbSip2ParameterSources`. The catch blocks still use `throw exc;`, which resets the stack trace. Changing that is a separate concern and I am leaving it out of a rename.

No other code needs to change, because these are method locals and not visible outside. The comments that mention `FillGrid`, `OnEdit` and `SaveParameter` refer to behaviour, not to the variable names, so they stay accurate. A quick search for the old name in the rest of the file is still worthwhile, in case other methods use it for their own locals. Those would be outside this change unless they carry the same confusion.

A test should pin down that behaviour is identical. Deleting a parameter should still remove its source rows, target rows and parameter row together, and roll all three back on failure. `UpdateParameterSource` should still write sequence 1, plus sequence 2 for `Database` sources. `UpdateParameterTarget` should still write one row for single-value targets, two for `SaveToTable`, and one per item code, with sequences starting at 1. A successful build is most of the proof.